Receipt data from other sources, such as imports, web-created orders and external systems, uses ASN origin and status names that our enums do not know. For example, an origin of "import created", "web self-created" or "none", and statuses like Temp, Auditing, Checked, QcCheckOK, Putway, AllocateOK and Closed, or Chinese labels for receiving, inspection and replenishment in progress. These values fail to map, so those receipts cannot be loaded or shown. The enums should accept these names and map the status names onto our existing states.

There are two enums here. The origin enum lists Shipment and a few others, and has the aliases Pc and Mes. The ASN state enum has its real members, such as Save, Audit, Collect, Inspection, QuaInspection, PartGrounding and Grounding, plus a long alias list so that foreign state names resolve to one canonical value. Incoming names that are not in either enum fail to parse. Other enums in the Common namespace get the same treatment at the same time, mostly through alias additions.

For states, I add aliases and do not add new members, so stored values and logic that compares against Collect, Grounding and the rest keep working. Temp maps to Save and Auditing maps to Audit. Both 收货中 and Checked map to Collect. 质检中 maps to Inspection, while 补货中 and QcCheckOK map to QuaInspection. Putway and Closed map to Grounding, and AllocateOK maps to PartGrounding. Some of these pairings are judgement calls and may need confirming with the business.

The origins 导入创建, ManualWeb and None are real distinct sources, so they become new members with labels. I place them before the alias line so the alias line still follows all the real members. Their numeric values depend on where they sit in the list, so that needs a look if origins are persisted as integers.

Tests should check that Enum.Parse of each new name gives the intended canonical value.